On the map scene, tapping the back button or the battle/area button more than once, or tapping both in quick succession, runs the close or battle-start logic again. This can fire duplicate transitions, sounds and API calls. Each action should run only once per scene.

In NvMapSceneController, the back handler checks that mbGotoBattle and mbBack are both false before it closes the MapSceneSingltonControler and plays se_click. The API-call handler checks that mbMoving, mbGotoBattle and mbBack are all false before it saves the running area and proceeds. Both handlers test these flags, but in the parts of the file I'm changing, neither one sets its own flag when it starts. That leaves the guard doing nothing during the window before the transition finishes, so a second tap passes the check.

The fix is to set mbBack = true first thing inside the back branch, and mbGotoBattle = true first thing inside the battle branch. Setting each flag at the top of its branch, before any work happens, closes the window completely. It also makes the two actions exclude each other, since each handler already checks the other's flag. I should look at whether any later code, such as a callback, sets these flags anyway or resets them when the scene is reused or a call fails. If it doesn't, the guard could stay stuck after a failed API call. A test should tap back twice and confirm Close runs once, then tap battle and then back and confirm the back action is ignored.